When the asset package cannot be bound, the maid parameter and text tables stay empty. The maid and mail lookups, such as the bomb for a rank, the profile, whether a profile is new, the drop names, the mail category and the mail title, then throw instead of answering. One missing package should not crash every screen that asks for a maid's data or a mail label. These lookups should fall back to plain defaults: no bomb, empty profile text, not renewed, and empty names. When the data is present, they should answer exactly as they do today.

Each lookup in Utility indexes the loaded tables directly. MaidBomb, MaidProf, MaidProfIsRenew and MaidDrop all read AssetBundleService.maids[(int)maid-1], and MaidDrop does it twice. MailCategory and MailTitle read texts[0] and texts[1] with the type turned into a string key. If binding fails, these arrays are probably left empty, so the first index is out of range and the caller gets an exception, not data. Nothing checks this before the access.

I want one small private accessor for each table, not a guard copied into every method. The maid accessor turns the MaidType into an index once, keeps the note that value 1 maps to maids[0], and returns null when the index is below zero or past the end. It returns null rather than throwing, so each caller picks its own default. MaidBomb returns a new, empty Bomb. MaidProf returns a Profile whose text is string.Empty, so callers that show the text get nothing rather than null. MaidProfIsRenew returns false. MaidDrop gives empty strings for both out values. The text accessor returns string.Empty when the table index is past the end or the table entry is null. I could throw a clearer error instead, but that still stops the caller. Defaults are the point here.

When a maid is present, the existing behaviour must stay the same. The rank clamp in MaidBomb and the pick-the-last-profile-not-above-rank walk in MaidProf still run on the real arrays. The text accessor only guards a missing table. A table that exists but lacks a key still goes through the dictionary indexer as before. The maid accessor relies on maids being an empty array, not null, which I should confirm where the package is bound. Priform and the other helpers below these in Utility read other data, and they still need a look to see whether they fail the same way.

Tests should cover both cases. With empty maids and texts, every one of these calls returns its default without throwing: an empty Bomb, an empty profile text, false, empty drop strings, and empty mail strings. With data loaded, MaidType value 1 still reads the first entry. A rank of 0 and a rank past the end still clamp to the first and last bomb. A profile rank between entries still picks the lower one. The mail category and title still return the stored strings.